The date-time class in oz.client.util can set the year, month and day while keeping the current time of day, but it cannot set the date together with the hour, minute and second in one call. Callers that port calendar-style code need that form, with the month counted from 0, leaving the milliseconds untouched.

The existing set overload takes year, month and date, reads the current local time through local(), and passes t.Hour, t.Minute, t.Second and t.Millisecond back into compose before handing the result to setLocal. Callers that also want to fix the time of day must today call set and then adjust each time field separately, which is clumsy. I will add a six-argument overload that follows the same pattern: it reads local() only to keep the milliseconds and passes the given hour, minute and second to compose. Routing through compose keeps the 0-based month and the overflow behaviour of AddYears, AddMonths and AddDays consistent with the existing overload.

A test should check that the milliseconds survive the call. It should also check that month 0 maps to January. Any callers that currently chain separate field setters can probably switch to this overload, but they still need a look.